In FinalKnife's flying movement, a local float named `speed` shadows the `speed` field, so the pulse line reads `this.speed` on the right and a bare `speed` on the left and in the velocity update. This is confusing to read and easy to break. Rename the local so the field and the per-frame value are clearly separate, with no change in behaviour.

Right now the flying branch of FinalKnife adds the wobble from dsine to vel and eases ROT toward the angle opposite vel's direction. It then declares a local float called `speed`. Its value is `this.speed` plus a sine term scaled by a quarter of `this.speed`, which gives the ±25% pulse. The next line pushes resolver.VEL along `ROT + 180` using that local. The maths is correct, but the local hides the field. A later edit could easily pick the wrong one, for example by dropping a `this.` qualifier or by adding a use after the declaration that was meant to be the base speed.

I'll rename the local to something that says what it is, `pulsedSpeed`, and leave the field's name alone, since the field may be set from outside this class. The expression and the velocity update keep the same values, so behaviour doesn't change. Other components get the same treatment (FinalBossPart's `dsine`/`vel`, FloatHead's `rz`, FinalBossDeath's `z`). The only check needed is that the knife's movement still behaves as before.